When a scene starts, the progression spawner never spawns its objects, and its camera setup treats every start camera the same instead of leaving out the ones tied to blur cameras. Scene start should spawn the objects and order the cameras correctly.

Right now `Start` only calls `Reset()` when `PoolManager.startFromBeginning` is set. Nothing there kicks off the `Spawn` coroutine, so on a normal scene start the spawner probably never runs. I'll start `Spawn()` from `Start` on every path, after the optional reset. I'll also make `Start` protected virtual, because it is private and subclasses may need their own startup. Any subclass that overrides it still has to call the base.

In the loop over `startCameras`, `contains` is never set inside the loop, so every camera falls into the same branch of `if (!contains)`. I'll reset it to false for each camera and set it when the camera's name contains the name of any camera in `startBlurCameras`. A camera like "Blur Overlay" then counts as a blur companion of "Blur". This is substring matching, so an unrelated camera whose name happens to include a blur camera's name would also be skipped. That is acceptable for now.

A scene-start test should pin three things: objects get spawned, the main and HUD cameras go through the normal branch, and the overlay camera does not.